The SignalListener delegate currently sits loose at the top level of the Common.Signal namespace, apart from the Signal class it serves. It should be the signal's own listener type, Signal.SignalListener, so the API reads as one unit. Every listener-holding component must keep compiling and unsubscribing as before.

SignalHandlerAcademiaComponent keeps a list of Signal and SignalListener pairs. AddSignalListener subscribes the listener and records the pair, and OnDestroy walks the list and calls RemoveListener on each pair. The delegate is declared at namespace level beside ISignalParameters, but it only exists to be stored and invoked by Signal. I am nesting it inside Signal as a public delegate. Once I do, the bare SignalListener name stops resolving here. The fix is mechanical: the field type, the KeyValuePair constructions, the AddSignalListener parameter and the foreach variable all become Signal.SignalListener.

I prefer the qualified name over a using alias. It keeps the ownership visible where the component is used. Subclasses such as ObjectsManager pass method groups like Add and Remove, and those still convert without edits. Any other code that names the old top-level delegate probably needs the same rename, so I still need to search the project for it. Tests should pin down that the listener fires on Dispatch and that nothing fires after OnDestroy removes it.